When the thread culture uses day-first dates, such as en-GB, the member-to-segment matching breaks for members registered after the twelfth of a month. A date like 25/03 is read as month 25, so the member is not put into, or not kept in, the segment that their custom field should place them in. Segment membership must be the same whatever the server culture is. The existing test should also check that the returned segment list names that segment.

Today the segment query for a member builds its date bounds by splicing detail.registered_date, last_comment and last_login straight into the SQL text as quoted strings. When a value is missing, DateTime.MinValue is used instead. The string comes from the current culture's default DateTime format, so under en-GB a registration on the 25th becomes "25/03/…". Postgres probably reads that as month first and either rejects it or compares the wrong date. The fix I want is to pass the three dates as Dapper parameters (@registered, @lastComment, @lastLogin) next to memberId, keeping the same fallback to DateTime.MinValue. Then no culture-dependent text conversion happens at all. A fixed invariant format string would also work, but it would still be string-building, and parameters match how memberId is already passed. The comment about culture formatting has to go, because it would no longer be true.

The existing test already switches the culture to en-GB around GenerateMemberSegmentListByMemberId and checks that the member row still exists. That row, though, could come from the earlier call made in the default culture. So I also capture the list returned under en-GB and assert that it holds exactly one entry whose member_segment_id is the segment's id. That shows the day-first call itself matched the segment, not just that an earlier row survived.